When a crew member works Engineering from a client other than the one that owns the ship, the ship never learns what they choose. Changes to repair priority and boosts to a component's range, strength or cool down stay on the local copy, so they have no effect on the ship itself. These choices should reach the ship the way helm commands already do, while still showing at once on the Engineering console.

The ship interface already takes pipe-separated commands and dispatches them on their first fields. Engine thrust, turning, weapon jamming and shield activation all arrive this way, which is how a boarded crew member flies the ship from the helm. The Engineering console does not use this path. Its repair selection writes dalvevikStats.healing directly on the local ship object. Its boost handler resets every component's engBoostRange, engBoostStrength and engBoostCoolDown to 1 and then sets the chosen factor. Both changes are purely local, so a remote client's choices never reach the ship's owner. I'll add two commands. "g|r|index" sets healing, and "g|b|i|kind|factor" boosts one component. The boost logic moves into a public Boost method on the interface, and the console calls that same method with the message it sends. This keeps one rule, a single boost at a time, with no second copy of it, and the local console still updates immediately.

Boost has to validate its input. It needs at least five fields, and the index has to lie inside allComponents. An index of -1, which is what IndexOf returns for an unknown component, should do nothing rather than throw. The console formats the factor with Num so that the receiver's P parses it back. The flight test should now switch to Engineering, click a boost, and check that an RPCData message beginning "g|b|" and ending "|ebs|1.5" goes out to the others.